Projectile auto-targeting in PlayerRaycast sometimes aims at the wrong enemy or reports no target. This happens when the first enemy found is behind cover, or when a blocked enemy comes after a visible one. It should lock onto the nearest enemy the player can actually see, and report none only when every enemy is blocked.

The loop over projectileEnemyRaycastHits uses b == 0 as its "first candidate" test. When that first hit is obstructed, the Linecast from physicalPlayerPosition fails and projectileNearestHit is never assigned. Later entries are then compared against whatever distance was left over from an earlier run. The else branch also sets enemyCounter to 0 whenever a candidate that is first or closer than the current nearest hit is blocked. So a visible enemy found earlier can be discarded just because a later, closer one sits behind a wall. Callers probably read enemyCounter to decide whether a target exists, so this may need a look.

My plan is to reset enemyCounter to 0 before the loop and use it as the "nothing visible yet" test instead of the index. I increment it only when a candidate passes the line-of-sight check, and I drop the reset on blocked hits. The first visible hit is then taken no matter its distance, and only closer visible hits replace it. enemyCounter now counts how many times the nearest hit was updated, not how many enemies are visible. That seems fine only if its users care whether it is zero, which I should confirm.

Tests should cover three cases:
- the first hit is blocked and the second is visible, so the second is chosen;
- every hit is blocked, so enemyCounter is 0;
- a far hit is visible and a nearer one is blocked, so the far one is kept.